The Violle conversions in LuminousIntensity give wrong numbers. Several use loose numeric literals that don't match the matching conversions in the lumens-per-steradian class. ToCandela even borrows a coefficient from the dynamic-viscosity millipoise unit, so candela output depends on a viscosity constant. The same physical factor, such as candles per candela or decimal bougies per violle, takes different values in different places. Every Violle conversion should use the real luminous-intensity factors, shared with the other luminous-intensity units, so that converting from violle agrees with converting into it.

Today every Violle method builds on one of two string extensions with odd names. ToKilotonnes probably multiplies by a factor and ToKilogramsPerMeterSecond probably divides by one. The factors passed in make no sense. ToLumensPerSteradian multiplies the raw input by "1.096e-05". ToCandela takes that result and runs it through ToKilogramsPerMeterSecond with ViscosityDynamic.Millipoises.Coefficient. ToCandles multiplies the lumens value by "6.38". The German, International and UK candle methods multiply candela by "1.5", "5.4e-08" and "7". ToDecimalBougie multiplies the raw violle by "7". ToHefnerUnits divides the lumens value by "1.5e1".

The LumensPerSteradian class next door uses different literals for the same relations. It uses "6" for candles, "9.4" for German candles and "2.6" for UK candles, and it borrows Centipoises.Coefficient for candela. So the two classes can't both be right. Any chain that crosses them, such as LumensPerSteradian.ToDecimalBougie going through ToViolle, mixes mismatched numbers. The root cause is that each factor is typed in locally or borrowed from another unit family, with no single source for it.

I'll keep each method's current structure. That means the same intermediate unit and the same multiply or divide extension, so only the factor changes. In its place goes a named member inherited from Constants: LumensPerSteradianInOneViolle, LumensPerSteradianInOneCandela, CandlesInOneLumenPerSteradian, CandlesGermanInOneCandela, CandlesInternationalInOneCandela, CandlesUKInOneCandela, DecimalBougiesInOneViolle and LumensPerSteradianInOneHefnerUnit. I also want to update LumensPerSteradian to the same names so the two classes share one value per relation. I could instead rewrite each method to convert straight from violle, but that is a bigger change than the bug needs. Keeping the chains also keeps the doc comments accurate once I reword them to name the constants instead of the literals.

A few cases need care. ToDecimalBougie works on the raw violle input, so its constant has to be expressed per violle, and the name says so. ToCandles goes through lumens per steradian, not candela, so it needs a per-lumen factor, and that matches LumensPerSteradian.ToCandles. I still need to confirm that these members exist in Constants with correct values and that no other file relies on the old literals. Every step formats its result with the caller's format, so a short format like F2 will still lose precision in these chains. That behaviour stays as it is.

Tests should compare round trips against the reverse class rather than hard-coded guesses. Violle.ToLumensPerSteradian followed by LumensPerSteradian.ToViolle should come back to the input under a long format. Violle.ToCandela should match LumensPerSteradian.ToCandela applied to Violle.ToLumensPerSteradian. Violle.ToDecimalBougie should scale linearly with the input. A test with a short format would also pin down the known precision loss.